The extractor window can't actually be used yet. There is no way to connect to an Exchange mailbox, list its folders, pick an output folder and start a run, and processing a folder does nothing at all. Two existing behaviours are also wrong. Double quotes in a message body end up in the CSV and break the field. The date filter leaves out messages from the "to" day, so picking the same day twice finds nothing. The tool should export each checked folder to its own CSV, apply the chosen attachment and PDF options, and treat the date range as inclusive at both ends.

Right now `MainWindow` has a CSV line builder, the filtering logic and a handful of helpers, but nothing drives them. There is no constructor calling `InitializeComponent`, and no handler connects a button to the work. `ResetState` and `ProcessExchangeFolder` are both empty bodies. Even with a working form, pressing start would produce nothing. The date check in the filter compares the message day to the from day with `>= 0` and to the to day with `< 0`. Its own comment admits that equal from and to days match nothing, and that is not what a user picking "from 1st to 2nd" expects. `BuildCsvLine` strips only single quotes from the body. The comment above it concedes that the field delimiter can then appear inside the value.

The two small fixes are straightforward. For the body, I also remove `"`. I could escape quotes by doubling them, CSV-style, but the code already deals with single quotes by deleting them, and the row is read back as-is. Stripping both keeps the handling consistent. For the dates, I change the to-day comparison to `<= 0` and rewrite the comment to say both ends are included. I prefer that over shifting `toDate` by a day, because the day-truncated `DateTime` values are already built.

For the run itself, connecting uses `EWSClient.GetEWSClient` with the URL, user and password fields. It then fills the checked list with the root's subfolders, and the list displays `DisplayName`. Errors go to a message box, not an unhandled exception. Start refuses an empty output folder, and the two path fields (whose names are unclear) get set to that folder. Those fields are probably read by `CopySourceFile` or `WriteErrorLog`, which still needs a look. The checkbox states are read once into an array, and each checked folder is passed to `ProcessExchangeFolder` with the ".pdf" filter. `ResetState` clears the result list and the results box, and at the end the list is shown in the results box.

Inside `ProcessExchangeFolder`, I fetch each message and convert it with `MapiMessage.FromMailMessage`, because the existing helpers take a `MapiMessage`. I pass it through `MatchesFilter` with the sender's display name and date. Option one builds the CSV line, and options two and three save attachments by subject or by sender. For options four and five, I save matching attachments into the output folder using `Path.GetFileName`, so a name that carries a path can't escape the folder. Four appends extracted addresses to the line, and five copies the PDF by folder name. The line is appended to `<folder name>.csv`. Option six recurses into subfolders. Each subfolder uses its own display name, so it writes its own CSV rather than adding to the parent's. The `ref` parameter forces a local copy for each recursive call.

Edge cases: an attachment may lack a long name, so I fall back to the display name and then the file name, and skip it if all three are null. The extension check ignores case. Any exception for one message, such as a missing `From`, goes to `WriteErrorLog` with its URI, and the loop moves on, so one bad item doesn't abort the folder. Same-named PDFs from different messages overwrite each other in the output folder, which I accept for now.

The form layout and a `Program` entry point have to exist too. The tests find controls by name (`connectButton`, `folderList`, `option1CheckBox` and so on), so those names must match. The tests should pin down several behaviours. A body containing both quote kinds comes out with neither, and a very long body is cut to the limit. A from–to range includes both end days. The subfolder's message appears only when option six is on. The CSV file is named after the folder.